The "no team" / free-for-all check is written differently in each file. This class compares against TeamType.ALL_TEAM, and others use TeamType.NONE, Team.None, or a DEFAULT/FFA member. The team enum has been consolidated, so these references no longer agree. This skill's targeting needs to use the shared team type again and keep the same free-for-all behaviour.

In SkillMotion, when a character is checked as a possible target, it counts as valid if the owner's team is TeamType.ALL_TEAM or differs from the target's team. For a turret, the same holds, and the owner's own turret also counts (ownerTeam == team). The team type these checks depend on now has one "no team" value, CharacterTeamType.NONE, and the other weapons, traps, turrets and HUD code compare against that. So ALL_TEAM is probably stale here.

My fix is to replace both ALL_TEAM comparisons with CharacterTeamType.NONE and leave the rest of each condition alone, which keeps the free-for-all meaning: with no team, every other character is hit. I should check that CharacterTeam.Team is typed as CharacterTeamType so the comparison is valid. A test should show that a NONE-team owner hits everyone else, and that in team mode allies are skipped while the owner's own turret is still hit.